Confirming an offer that has placeholder persons asks the user a question. If the user answers No, nothing should be booked. The offer should stay unconfirmed, the course should stay planned, and the user should be told the action was cancelled. Nothing guards this path today, so a regression could book it silently.

The booking tests already drive the offer screen through helpers. Angebot sets up an offer with a course, Klick presses buttons, Leiste fires bar buttons, and MitDialogen answers the message boxes and returns their texts. When an offer gets placeholder persons through btnAddPlacholderPerson, confirming it with barButtonIConfirm raises a question. The Yes path is probably covered elsewhere, but declining is not, and that is the branch most likely to go half-done: a status could be written before the abort check runs. I want a test that declines the question and then reads fresh state with programm.AusDerDatenbank. Reading from a new session matters, because the in-memory objects could look correct while the database has already changed.

I add two placeholders instead of one, probably so the question covers several placeholder persons. I pass DialogResult.No to MitDialogen and assert that the last message is "Der Vorgang wurde abgebrochen.". I then look up the course by GuidKursID and expect its Status to still be buchungsStatus.geplant. Finally I look up the tblTarifeTeilnehmer row by AutoIDNMTeilnehmerTarife and expect getOfferInformation.isConfirmedOffer to be false. Checking the last message only keeps the test from depending on how the earlier questions are worded.